In the recovery point step of the wizard, two things leave a stale choice behind. Reloading recovery points for a new time range that has none keeps the old list showing. The "unselect" button clears only the text box while the list keeps its selection. Either way the wizard can go ahead with a recovery point the user no longer sees or meant. Reloading should show only the current results, and unselecting should really drop the choice.

Right now, after `m_Agent.LoadRecoveryPointInfo` returns, the list is rebound only when the result is non-null and non-empty. An empty or null result leaves `listBoxRP` showing the points from the earlier time range, and `textBoxRPSelected` is never touched, so an old selection can outlive the reload. I'll do the reset on every load: set `DataSource` to null, clear `Items`, and clear `textBoxRPSelected`. After that, bind `listRPInServer` only if it has entries. The order has to stay the same, with `DataSource` cleared before `Items.Clear`, because a bound ListBox throws when its items are changed.

`buttonUnsel_Click` clears only the text box, and its comment notes that `ActionNext` reads `listBoxRP`'s selection. So after "unselect", Next still acts on the old point. Calling `listBoxRP.ClearSelected()` as well fixes that. Tests should check three things. Loading an empty range leaves the list and text box empty. Unselecting leaves no selected item. After either, `ActionNext` finds no recovery point.